The glower projectile code, along with sibling projectile classes, is hard to read because its locals and parameters have meaningless names. The same name `num` stands for an arc height in one place, an accumulating explosion/suppression radius in another, and a draw offset in a third. `SpawnGlower` takes a parameter called just `vector`. Comments refer back to "num", so nobody can tell what a value means without tracing it. The names should say what each value is, so the arc-height cap, the radius bookkeeping and the danger reporting can be reviewed and maintained. Behaviour must stay exactly the same.

The arc height getter on the glower projectile reads `def.projectile.arcHeightFactor` into a local, computes the horizontal squared distance between `destination` and `origin2`, and caps the height at a fifth of the horizontal distance. It does that by comparing squares, factor squared against distance squared times 0.2 times 0.2, so it only takes a square root when the cap applies. Both values are called `num` and `num2`. The comment above explains the cap, but the reader still has to map `num2` to "squared horizontal distance" in their head. I'll name them `arcHeightFactor` and `horizontalDistanceSquared` and leave the arithmetic alone.

In the impact handling, `num` starts at 3, or 4.5 when `applyDamageToExplosionCellsNeighbors` is set. The explosion radius is added to it only when `destination.y < 3f`. It feeds `PawnsInRange` for the def-based explosion and, minus 3, the `DangerTracker.Notify_DangerRadiusAt` call. It is really a suppression radius that doubles as danger radius plus three, so `suppressionRadius` is the honest name. The comp-based branch also adds the comp's `explosiveRadius` to it. However, it suppresses with its own `3f + explosiveRadius` rather than the accumulated value. The existing comment says so, and I'll keep that comment but point it at the new name. I'm not changing that behaviour here; this is a rename only. The comment on the declaration currently says "num is the danger radius plus 3", and the danger comment says "num is 5". Those get reworded so they don't reference a name that no longer exists.

In `DrawAt`, `num` is just the value of `GlowerArcHeight` added to `pos.z`, so `arcHeight` fits. `SpawnGlower(Vector3 vector)` passes the vector to `SetupGlower` as the glower's position while the thing itself spawns at `PositionHeld`. Calling the parameter `glowerPosition` makes that split visible, and the existing comment about it still reads correctly.

I considered going further, for example extracting the 3f and 0.2f into named constants or merging the duplicated suppression logic. That would be a behavioural-risk refactor mixed into a naming pass. Keeping this to pure renames makes the review trivial, because every changed line has the same operands in the same order. The same pattern appears in other classes: the exosuit projectile has the identical `num` radius and a `SpawnBullet(Vector3 vector)`, the spawner projectile uses `_pawn`, and the tesla rifle uses `label`/`label2`/`pawn2`..`pawn5`. I'll apply consistent names there too, so the codebase reads the same way everywhere. In the tesla rifle, the new pattern-variable names must stay distinct from each other, since they share a scope within the method.

Edge cases are only about scoping. Each `is Pawn x` pattern variable and each local must not collide with an existing name in the enclosing method. `suppressionRadius` and `arcHeight` need a quick check that nothing else in those methods already uses them. `SpawnGlower` is public, but C# callers bind positionally unless they use named arguments. It's probably worth a search for `vector:` call sites before renaming the parameter.

A test should pin down that outputs are unchanged. The arc height is returned uncapped when the factor is small relative to distance, and is capped to sqrt(distance squared) times 0.2 otherwise. The danger radius for a ground burst with a 2-cell explosion and no neighbor damage is 2. The comp branch still suppresses over 3 plus its own radius. The glower is set up with the passed position but spawned at `PositionHeld`. Compiling cleanly is the main guard; these checks confirm nothing slipped.